The client's ladder-match rank message no longer matches what the server sends. Where the client expects a single worship flag, the server now sends a list of 64-bit values. Because the flag is read as one byte, every later field in the message is read from the wrong position, including `rank` and the optional trailer. The message must decode and encode in the server's current layout so ladder rankings display correctly.

Right now `GC_Show_Ladder_Match_Rank_Msg` reads `isWorship` as one byte and turns it into a bool. The writer mirrors this with a single byte. The server's schema has probably changed that field to a repeated long, which on the wire is an int count followed by that many longs. With a one-byte read, the count's first byte becomes the flag, and `rank` and the `optionalSize` trailer are then read from the wrong offsets. Several other message classes are moving to new field types in the same sweep, so this is one piece of a regenerated protocol.

I am keeping the field name `isWorship` even though it will hold a `List<long>`. Renaming it would ripple further, and the name has to keep matching the schema. I will use the same length-prefixed loop pattern as `ladderMatchRankList`, so the reader and writer stay symmetric. Anything that reads `isWorship` as a bool will no longer compile and needs a look. Those callers probably check whether a given id is contained in the list. A test should round-trip the message through the writer and reader with an empty list and with a list of several longs, and confirm that `rank` and the optional data come through unchanged.